The general journal screen has no server calls for reading, holding or storing its ledger entries over a date range, unlike the other ledger screens. Users need to load journal entries for a chosen start and end date, edit them, and save them back.

The IZalnoTia interface gives each ledger screen a load/get/save trio. Reconciliation, for example, has SaveCSReconDataset plus the period and history loaders. The general journal has none of this. The server partial class that holds the POS and ledger members already declares m_CSGLDataset and a JournalTranType constant ("GNLJNL"), so the journal's data is planned for but unreachable through the contract. I'll follow the existing pattern. A load takes InStartDate and InEndDate, like LoadGALNODEXDataset. GetCSGLDataset lazily creates and returns the cached dataset. SaveCSGLDataset takes the client's CSGLDataset.

The server class has to implement all three members, or it won't compile against the interface. Any client proxy or other implementer of IZalnoTia probably needs the same members, and I still need to check for those. Tests should pin three things. The load should respect the inclusive date range. Get should return the same instance across calls. Save should persist only the rows that changed, as SaveGALNODEXDataset does.